Formularies assigned to a pair of upper and lower tool groups are named inconsistently. The tool group pages request and show them under one assignment value, while the formulary editor handles them under another. One name should cover this assignment everywhere, so that a formulary started from a tool group page is edited as a tool group pairing.

When the assignment is the tool-set case, the formulary view model's validation switch requires both ToolPistonGroup and ToolDieGroup. If either is missing it reports an error. Otherwise it calls Item.TryAssignToToolGroupCombination with the material, both groups and ApplicationSettings.UnitSystemType, then stores the result through DataErrorInfoBehavior. Afterwards SetForeignkeyPropertiesToNull clears machine and raises the change for Machine. The tool group view models publish ShowFormulariesEventArgs and AddFormularyEventArgs with ToolGroup, not Toolset. So the same idea probably goes by two names, and a formulary created from a tool group page may never reach this branch.

I am settling on one value, ToolGroupCombination, in the FormularyAssignment enum. It matches the existing method name TryAssignToToolGroupCombination, and the enum's comment already describes it as a pair of upper and lower groups. Keeping both old names as aliases would leave the split in place. In this file that means both switch cases and the argument passed to SetForeignkeyPropertiesToNull. The publishers in the tool group view models change as well. Any remaining uses of ToolGroup or Toolset, such as subscribers, converters or XAML bindings, still need a search.

A test should add a formulary from a tool group page and check that the machine is cleared. It should also check that a missing piston or die group produces the validation error.